The SQL-building code in this controller is hard to read in a few places. In the create-table routine, the list of indexed fields is held in a variable named `tmp`. In the insert routine, the builder that holds the whole insert statement is named `sTable`, as if it held only the table part. The string truncation in `Add` also wraps a plain `Substring` result in a needless `string.Format`. I want clearer names and the redundant formatting gone, with the generated SQL and the runtime behaviour left exactly as they are.

Three spots need work. In the create routine, `tmp` holds the fields from `ListaCamposCreate` whose `TipoIndice` is not empty, ordered by `TipoIndice`. The loop uses it to append each index clause, with a comma after every one except the last. In the insert routine, `sTable` starts as "insert into {tabela} (", then gets the column list and the values clause appended. The finished string goes to `ExecutaInstrucaoSQL`. So the name points at the table when the object is really the complete statement. In `Add`, the default branch cuts the value to `Character_Maximum_Length` and passes it through `string.Format("{0}", …)`, which just returns the same string.

My plan is small renames: `tmp` becomes `camposIndice` and `sTable` becomes `instrucaoSQL`. That matches the Portuguese naming already in use, such as `ExecutaInstrucaoSQL`. Every reference to each variable sits inside its own method, so renaming all the uses there is enough. I'm keeping the `IndexOf`-based check for the last item rather than moving to an index loop, because that would change more than a rename needs to. Both approaches give the same result here. For the truncation I simply assign the `Substring` result directly. The `Replace` calls before and after it stay where they are, so the quote stripping, the length cut and the backslash escaping still run in the same order.

Nothing outside these methods should depend on local variable names. A test should confirm that the create statement still lists index clauses in `TipoIndice` order with no trailing comma. It should confirm the insert statement text is unchanged. It should also check that a string longer than the column maximum is still cut to exactly that length, and that backslashes are doubled after the cut.